The Remember It minigame (minigame 7) cannot really be played in the host. Its answer buttons and joker buttons carry a widget and a collider, but tapping them does nothing, so a round never takes an answer and no joker can be used. We want taps on the four answers and on the Eckie, 50:50, Time and Blur jokers to reach the game as they do in the real build, under the object names the game expects. This matters so that a scripted test can play a full round and check the high score and the fun need.

Right now RememberItGui creates four children under ContainerAnswers named "ButtonAnswer1" to "ButtonAnswer4". RememberItJoker creates "JokerEckie", "Joker50", "JokerTime" and "JokerBlur". Each one gets only a UIWidget and a BoxCollider. That is enough for MG7_GUIManager's Awake to read the first button's scale and for SetJokerAvailable to switch colliders and fade widgets. But nothing on these objects reacts to a tap. In the game, MG7_AnswerButtons handles those taps and decides which answer or joker was hit from the object's name. So the host needs two things: that component on every answer and joker object, and names that match what it compares against. Those names are probably "Button_Answer1" to "Button_Answer4" and "Joker_Eckie", "Joker_50", "Joker_Time" and "Joker_Blur". I still need to check the exact strings inside MG7_AnswerButtons.

I could wire each button with a UIButton and an EventDelegate, the way the next-question button and the memorize timer get wired. But the answer and joker handlers need to know which button was pressed. The game's own component already works that out, so reusing it keeps the behaviour in game code and out of host code. Renaming only the GameObjects leaves the GUI fields the same (ButtonAnswer1, Joker50 and so on). The "Label" lookups under JokerEckie and JokerTime also still work, because they search from the returned objects. I will reword the Awake comment so it no longer names an object called ButtonAnswer1.

The memorize-timer skip and the next-question button are wired separately. A test should play minigame 7 with these steps: tap RememberTimer, tap Joker_50, then tap both Button_Answer1 and Button_Answer2. Once 50:50 hides the wrong one of those two answers, only the right tap should count. The test should then assert a positive RememberIt high score and a fun need of exactly 15.